The level-select grid code uses local names that don't say what they hold: `actual` for the place currently selected, `rowo` for the row index, and a bare `n` for the one-based level number. Related code has the same problem, e.g. `avgRating` holds a total, and `after` is really a timeout flag. This makes the layout and naming logic harder to read and review. I want these locals renamed to describe their contents. Behaviour must not change: the same logs, the same grid positions, the same level names, labels and sprite names.

In the level list setup, the code reads `Singleton<PlaceSwitcher>.Instance.CurrentPlace` into a variable called `actual`. That name is probably a carry-over of the Spanish "actual" meaning current, and it reads as "real" in English. The same value goes into the log line and into `GetScoreLevelsForPlace`. In the grid loop, `indexInRow` is `i%6`, but its partner `i/6` is named `rowo`, which is unclear. The level number `i + 1` is a single `n`, yet it drives the GameObject name, the "Level " label and the zero-padded sprite name ("lvl0" + n below 10, otherwise "lvl" + n). Renaming these to `currentPlace`, `row` and `levelNumber` makes the position formula and the existing comments (level 8 at (440, 0), "lvl03" and "lvl12") match what the code says.

I'm only renaming locals rather than restructuring anything. For example, I could switch the sprite name to a format string with padding, but that would be a behaviour-adjacent edit in a pure rename pass, so I leave it alone. Every use of each variable has to change together, and since these are method locals, nothing outside the method sees them. The same pass covers similar locals elsewhere: `avgRating` becomes `totalRating` because it comes from `GetTotalRatingMade`, `after` becomes `afterTimeout`, and a shadowing local `transform` becomes `waypointTransform`. `CloserWaypointIndex` becomes `ClosestWaypointIndex`, and its declaration and any other callers still need a look.

To check the result, the project should compile with no leftover references. A test on the grid would pin down that index 7 sits at (440, 0) with name "NGUILevel8", label "Level 8" and sprite "lvl08", and that index 11 uses "lvl12".